The battle action scripts reach every buff identifier through the long `ConstEnumCompose.BuffID` path. The maxieer potion action is one of them: it reads the exhaustion buff, stacks the strength buff, and swaps one for the other when the stack gets high enough. The enums are being pulled out so that buff IDs, attack ranges and teams can be named directly. Until this action follows, it is probably out of step with the rest of the battle code and may no longer build. Its behaviour must stay exactly the same.

The action first asks `bc.user.GetBuffNum` for the maxieerxutuo (exhaustion) buff. With no exhaustion, the unit drinks a bottle and a random roll picks one of two outcomes. One branch heals by 500. If that overflows the max HP, it caps the HP, adds one intensity of the maxieer buff and broadcasts the heal. The other branch adds a maxieer stack and then checks its intensity. Below 6 it shows "肌肉强劲了！". Otherwise it removes maxieer and adds maxieerxutuo for 3. When exhaustion is already present, it reduces maxieerxutuo by 1 and acts on the turn count it read before reducing. Every buff reference goes through `ConstEnumCompose.BuffID.…`.

The need is purely about naming. The buff enum is moving out from under `ConstEnumCompose` so it can be named as plain `BuffID`, and other actions are getting the same treatment. Jiakechong, jianshiqi, huoyanqiang and Huoping are switching to `BuffID`, `AttackRange` and a team enum named `BattlerTeam`. If the nested type is gone, the old qualified references here probably stop compiling. If it stays, the file just drifts away from the rest. I could add a using alias or keep a forwarding nested enum inside `ConstEnumCompose` to avoid touching call sites. But that keeps two spellings of one thing alive, and the other scripts are being edited directly anyway. So I'll simply drop the prefix at each use: GetBuffNum, AddBuffWithIntensity, RemoveBuff, AddBuff and ReduceBuff.

The edge cases are the existing ones, and I want them untouched. The `intensity < 6` threshold, the `leftTurn == 1` recovery check and the 0.5 roll keep their current form. In the heal branch, the maxieer stack is added only when HP overflows the cap. The value the exhaustion buff is added with (3) also stays as it is. Nothing but the type path changes, so enum values and their order are untouched and nothing serialized should shift. It's still worth checking that the moved enum keeps the same member names and numeric values, so saved or networked buff IDs still line up. Since the `AddBuff` call for the exhaustion buff passes only two arguments, I need to confirm that `AddBuff` still resolves to the same overload with a top-level enum.

Other places that still spell `ConstEnumCompose.BuffID`, `.AttackRange` or `.Team` need a project-wide search. The team enum is renamed to `BattlerTeam`, not just un-nested. A clean compile is the main check. Beyond that, a behaviour test should cover several cases:
- Repeated strength stacks reach 6 and then flip into exhaustion.
- Exhaustion counts down and announces recovery when one turn was left.
- A heal that overflows max HP caps the HP and adds a single maxieer stack.